The main window's menu still opens the employee salary screen, the attendance record import and the attendance editor. These features are being withdrawn from the application, so the main form should stop offering them and no longer open those forms.

In the Main form, three click handlers each create a form and show it as an MDI child of Main. MenuItemEmployeeSalary opens EmployeeSalary, MenuImportAttendanceRecords opens DataImportAttendanceRecords, and MenuItemEditAttendance opens EmployeeAttendanceEdit. Since these features are being dropped, the simplest course is to delete the three handlers outright. Disabling or hiding the menu items would leave dead wiring behind.

Each handler is bound with a Handles clause to a WithEvents menu field. That field is probably declared in the designer partial of Main. So the menu items themselves, their declarations and their additions to the menu tree need to come out there too. Otherwise the entries would still appear and do nothing. I still need to check whether the three forms are referenced anywhere else before deciding whether to delete them as well. The report handler just above stays exactly as it is. To verify, the project should build cleanly, and the menu should no longer list the three entries while the other menu items keep working.